The constants in NendManager that hold the scene object names for the nend native ad are spelled with a "NAND" prefix, and one comment calls the component a "NAND" ad component. The SDK and everything else in the class say "Nend", so the misspelling is confusing, looks like a reference to NAND flash, and makes the names harder to search for. The identifiers and comment should use the correct "Nend" spelling. Behaviour must not change: the same GameObjects ("NendNativeAd", "PR", "Short", "NendAdNativeView") must still be found at startup.

NendManager holds four private string constants: the name of the NendNativeAd prefab object in the scene, the two child TextView names PR and Short, and the NendAdNativeView name. The setup code passes them to GameObject.Find and Object.FindChildObject, and logs a DebugError and returns early when a lookup comes back null. The string values are correct. Only the identifiers carry the "NAND_" prefix, which is a misspelling of the SDK name nend, and the comment above f_nendObject repeats it in Japanese-mixed text as "NAND アドコンポーネント". Everything around them already says "nend": the field names, the log messages, the GameObject names.

The fix is a plain rename to a NEND_ prefix for the four constants, plus changing the comment to "Nend". I am leaving the string values alone, because they have to match the objects in the scene and prefab hierarchy. Changing them would break the Find calls, which is a runtime failure the compiler would not catch. I am also not merging the constants or moving them elsewhere. The goal is only to correct the spelling, and pulling the names into shared config would make the change bigger than it needs to be. TEXT_MOVE_SPEED and TEXT_PR_SHORT_SPACE are already spelled correctly and stay as they are.

The constants are private, so every use sits inside this class: the four lookup calls in the setup path. They all have to be updated together or the class will not compile, so the compiler acts as the check that none were missed. Other code could still hold the same misspelling in its own names, and that is worth a quick project-wide search for "NAND", but nothing outside this class can reference these constants. There is no behaviour change to test. The useful checks are that the project builds and that, in a scene with the nend native ad prefab, none of the "is none." errors appear at startup. That confirms every lookup still resolves to the same objects.